Several test classes each carry their own copy of the same helpers. One runs a player action and waits until the server has received a given request, then returns its fields. Another pushes server model changes in through the game's own refresh. The copies have started to drift, for example in how many frames they run after a refresh. The wait-and-send logic should live in one place in the shared game test harness, so every test behaves the same and is easier to maintain.

In this test class, Sends(action, does) reads how many "action" requests the server has under a lock on _game.Requests. It then runs the callback, loops _game.Until that count grows, and returns _game.Sent(action). Models does the same thing for "refresh" after _game.Server.Change with the parsed JSON, and afterwards runs "frames 10". Other test classes hold nearly identical bodies. One has a Sync that runs only "frames 5" after the refresh. Some keep a private Count. The harness already has WaitFor, but that only waits and takes no action, so the count can't be taken before the action runs.

I'll give the harness one After(action, does) that counts, runs the action and waits. I'll add a public Count, a Sends(action, command) built on After, and a Refresh(changes = null) that applies changes when given, waits on "refresh" and runs "frames 10". Here, Models and Sends become one-line forwards, so the existing tests keep their call sites. The other classes forward the same way. Sync moving from 5 to 10 frames probably only makes it more lenient. The existing tests are what pin this down: each must still see its request and its refreshed models.